Several form methods carry leftover clutter: locals that are assigned and never read, temporaries that exist only to be returned or assigned at once, and a redundant ToString on a string setting. It is noise for anyone reading the code. Tidy these spots so the code reads cleanly, with no change in behaviour.

The image-path method builds the PNG path from Properties.Settings.Default.modelPath, episode_cd, scenario_cd, imagePollutant and the date shifted back nine hours. It stores the result in a local called image and returns it on the next line. It also calls ToString on modelPath, which is already a string, so that call adds nothing. I'll return the concatenation directly and drop the extra call. The format strings and the int.Parse on the hour stay exactly as they are, so an hour of 05 still gives "-5" and the folder and stamp still end in "00". A null modelPath is probably not a concern, because string concatenation treats null as empty.

The same kind of tidying applies elsewhere. The unused plan_id and wrf_cd locals go. The grid's DataSource gets the Select result directly. The vaguely named sampleTable becomes ctable. None of this should change behaviour. A useful test would pin the path output for a fixed date, for example checking the "-5" hour suffix and the dd00 folder, so any regression shows up.